Every hook event accessor in the Steamworks data hook files wraps its method lookup in an explicit `(global::System.Reflection.MethodBase)` cast before handing it to the HookEndpointManager. This affects the IL and On events for types such as UGCFileWriteStreamHandle_t, PublishedFileId and HSteamUser. The cast adds nothing, makes already very long lines harder to read, and draws redundant-cast warnings. I'd like these accessors to pass the looked-up method directly, consistently across all the hook files. Which endpoints get hooked and unhooked must not change.

Each event in these classes follows the same pattern. The add and remove accessors look up the target method with `typeof(...).GetMethod(name, Public | NonPublic | Instance, null, types, null)`. They cast the result to `global::System.Reflection.MethodBase` and pass it to the matching manager call with the delegate value. In the IL classes the pair is `HookEndpointManager.Modify<T>` and `Unmodify<T>`. In the On classes it is `Add<T>` and `Remove<T>`. The generic argument is always the On hook delegate, for example `hook_ToString`, `hook_GetHashCode`, `hook_Equals_object`, `hook_Equals_UGCFileWriteStreamHandle_t` or `hook_CompareTo`.

The cast is redundant. `GetMethod` returns a `MethodInfo`, and `MethodInfo` derives from `MethodBase`. The compiler already converts the argument implicitly to whatever `MethodBase` parameter the manager takes. The explicit cast only adds noise to lines that are already over two hundred characters. It also triggers redundant-cast diagnostics. It repeats across every accessor in every hook file, so the noise multiplies.

The fix is to drop the cast and pass `typeof(...).GetMethod(...)` straight through. Everything else stays as it is: binding flags, parameter type arrays, generic arguments and the `value` argument. I could instead keep the cast and suppress the warning, or pull the lookup into a local variable or a cached static field. Suppressing keeps the clutter. A cached field would change when the lookup runs and would add new members to every class. That is more churn than a cleanup warrants. A plain removal keeps the change mechanical and easy to review.

The one real risk is overload resolution. If `HookEndpointManager.Modify`, `Unmodify`, `Add` or `Remove` had an overload taking `MethodInfo`, removing the cast could quietly bind to a different method. I still need to check the manager's signatures. I expect each takes a single `MethodBase`, and then binding is identical. Null handling does not change: if `GetMethod` finds nothing, a null went through before and a null goes through now. Lookup semantics also stay the same. The flags still include `NonPublic` and `Instance` but not `Static`, so a static method with the same name and signature is still never matched. The existing comments about keying by delegate type and by the same manipulator instance stay accurate.

This has to happen consistently everywhere the pattern appears, not only in the UGCFileWriteStreamHandle_t IL class. That includes the matching On class with `Add`/`Remove`, the PublishedFileId IL hooks, and the HSteamUser hooks. The HSteamUser hooks use a different layout with `new System.Type[]{}` and non-global `On.` prefixes. The edit there is the same. I'll search the remaining hook files for the cast so none are left half-converted. A mix of styles would be worse than either one alone.

A test should confirm the project still compiles without new warnings. Attaching a manipulator to an IL event, such as `CompareTo`, should still reach the same endpoint as the corresponding On hook. Removing that same manipulator instance through the remove accessor should then undo it. A similar add-then-remove round trip on an On event, such as `ToString` or `GetHashCode`, would show that the calls still resolve to the same manager overloads as before.